The patch tool for the IXVIVEL Bizfinx Preparation Tool always prints "Patch applied successfully!" after extracting x64.zip, even when some entries fail to extract and their exceptions are written to the console. Users can't tell from the final message whether the patch actually worked. The tool should report success only when every entry was extracted, and should clearly say the patch failed otherwise.

Right now Main calls UnZipFiles on the zip into C:\Ixvivel Preparation Tool and unconditionally prints the success line afterwards. Inside UnZipFiles, each entry's extraction is wrapped in a try/catch that prints ex.ToString() and then falls through. So it reaches the "copied." message for file entries even though the copy just threw. The method returns void, so the caller has no way of knowing anything went wrong. The exception gets printed, but the closing message then contradicts it.

I'll make UnZipFiles return a bool that starts true and goes false in the catch block. Main picks "Patch applied successfully!" or "Patch failed!" from that value. I'm choosing a flag over rethrowing or aborting on the first failure because the per-entry try/catch already exists to keep going past a bad entry. Keeping that behavior lets the rest of the files still land. In the catch I'll also `continue`, so a failed entry no longer prints " copied.". The streams are still closed after the loop, just before returning the flag. Exceptions thrown outside the per-entry try, such as opening the FileStream, still propagate as before. A test should cover both paths: a valid archive gives the success message and returns true, and an archive with one entry that can't be written gives the failure message. In the failure case, the other entries should still be extracted and the failing entry should not be reported as copied.